In the options overlay's draw routine, the panel's top-left corner is held in two locals with trailing underscores, px_ and py_. Nothing else in the class writes names that way. The helper DrawFilters, just below, takes the same two values as plain px and py parameters, so a reader tracing the panel position sees two spellings for one thing. Please give them the plain names used elsewhere in the class. Rendering must not change: panel placement, tabs, rows, hint line and footer should all land on the same pixels as today.

The draw method works out the panel origin once. px_ is c.x plus half the horizontal slack around the fixed 296-pixel width, and py_ is c.y plus half the vertical slack around the 192-pixel height, plus the slide offset _dy. Every element is placed from that origin: Frame, the early return into DrawFilters, the tab strip start tx, each tile's cy at py_ + 33, each row's ry at py_ + 51 + r * 15, the hint baseline foot, and the closing Footer call. The underscore suffix is unclear in purpose. It is probably a leftover from a time when plain px and py clashed with something in scope. DrawFilters already declares its own px and py as parameters, so the convention exists right next to this method.

The fix is a straight rename of every read inside this one method, with the arithmetic left alone. I'm not introducing a small struct or a rectangle for the origin. That would touch Frame, Footer and DrawFilters, and the ask is only readability. The names px and py are local to this method, so they don't collide with DrawFilters' parameters. Before committing I still need to confirm that nothing else in scope already uses those names: a field, another local, or a lambda capture. If a field px existed, the new local would silently shadow it. If another local in the same scope used the name, the build would fail. I also need to make sure no read of px_ or py_ is missed. Any leftover would fail to compile, because the old declaration goes away, so the compiler catches omissions.

The other edge case is the tabs' pad. It is computed from tx and tileW, and it doesn't mention px_ directly. It inherits the origin through tx, which now reads from px, so its value doesn't change. Per the comment, that still gives 1 px of left padding over the 280-wide strip. The hint's Dot and Txt calls key off tx and foot, so they follow along too. Nothing outside this method needs editing.

For testing, there is no behavior to pin down beyond equivalence. If there is a render or layout snapshot of the options overlay, in both the tabbed view and the filters view, it should match byte-for-byte before and after. At minimum, a build with no new warnings and a visual check of the entry slide animation would confirm the origin math is untouched.